Every time this view is loaded again, it subscribes once more to the view model's AbandonEdits and PropertyChanged events, so the handlers run several times. Separately, a fill command from the context menu fails when no cell was right-clicked. Each reload should leave a single subscription, and a fill with no cell should do nothing.

OnLoaded attaches ViewModel_AbandonEdits to ViewModel.AbandonEdits and ViewModel_PropertyChanged to ViewModel.PropertyChanged. Nothing ever detaches them. Loaded can fire more than once for the same view, for example when it is re-parented or shown again, so every reload adds another copy and each handler fires once per load. I considered detaching in an Unloaded handler. The simplest fix is to unsubscribe the same handlers right before subscribing them in OnLoaded. Removing a handler that isn't attached does nothing, so this is harmless on the first load and guarantees one subscription afterwards. It relies on ViewModel being the same instance across loads. If it can change, the old instance would still hold the handler, and that needs checking.

In the fill handler, the switch maps the action string to fillType and throws on an unknown value. After that, _rightClickCell.DataContext is read without any check. If the command runs before any right-click has set _rightClickCell, this throws a null reference. I'll return early when _rightClickCell is null, and keep the unknown-filltype exception ahead of that check. A test should load the view twice and confirm a PropertyChanged handler runs once. It should also invoke fill with no right-clicked cell and confirm FillField isn't called.